DocumentForm, the commercial document editor, no longer lines up with the members of the controls it uses. Its loading and event-handling half still calls members under old, unclear names: `ijy`, `eyj`, `hwx`, `ajt`, `gyr`, `mhl`, `mbt` and `gyv`. The saving half uses other names again, and the customer country box goes by two different names across the form. The form should build against the current control APIs, and both halves should use one set of readable names. Loading, saving, state handling, VAT rate changes and abbreviation selection should behave exactly as they do now.

DocumentForm is a partial class, and its two halves have drifted apart. The half I am working in loads the document into the controls in member names that say nothing. It sets `vatSummaryControlA.ijy.Rtf` and `customerPicker.eyj.Text`. It calls `paymentTypeSelector.hwx(...)` both to set the state and, with no argument, to read it. It ends the load with `itemsPanel.ajt()`. The saving half uses different names. It reads the text from `RichTextBox` and `InnerEdit`, and it writes the country from `textBoxBuyerCountry`, while my half loads it into `textBoxCustomerCountry` and toggles its `ReadOnly`. These refer to one country field, so both halves have to settle on a single name. `textBoxAddressCountry` fits, because it sits beside `streetBox`, `textBoxAddressZip` and `cityBox`.

I am moving everything to the names the controls now expose. The rich text editors become `editor` and the pickers' inner text box becomes `outputBox`, in both load and save, so one member serves both directions. On the state selector, the setter becomes `SelectState` and the getter `GetSelectedState`. `GetSelectedState` drives the switches that decide what is allowed for each `TypDokladu` (Poptavka, Nabidka, Objednavka). The filter dialog already calls `SelectState` on its state selector, so the two callers agree. `itemsPanel.ajt()` becomes `LoadFieldValues()`, which matches its place right after the ten `UzivPoleValue` slots are filled.

The item list needs the most care, because `gyr` is two overloads doing different jobs. The long form takes `ObjRalsalioPopPolozkaMassChangesTypeEnum.ZmenaSazbyDPH`, a new rate, an old rate and out parameters, and it becomes `ApplyMassChange`. It is used for the reduced rate, the base rate and the additional rate. The list-of-abbreviations form becomes `SelectItemsMatching`. I keep these as two names rather than one overloaded name, because the call sites read quite differently otherwise. `mbt` becomes `RecalculatePrices`, and a failure is still only reported through `glb` before the preview flags and totals are reset. `gyv` becomes `ActivateEditDialog`, still behind the null check on `itemList`. The guard `mhl` becomes `CheckCanEdit`, and I update the comment above it to match.

The item list call in `ApplyAbbreviationSelection` needs a closer look. The saving half calls `StoreTo`, which becomes `ListIds`, on the document's `Polozky` and checks the boolean it returns. My call to `__n35a4ba062506cf3e8a770c4f` takes the same argument, so I map it to `ListIds` too. The comment there, though, says the list is loaded from the document's items before the dialog opens. I want to confirm that `ListIds` does what this call site expects before I rely on the shared name.

None of this should change behaviour. The VAT rate steps still return early on the first failure, and they still reset the cursor first. Items changed by earlier steps stay changed. `SelectAddressById` is still called for the customer and then for the secondary partner. The calls I do not rename stay as they are, such as `totalsPanel.kry`, `totalsPanel.krv`, `glb` and `StringResources.hic`. Other files need matching renames: the control classes that own these members, and `MassChangeForm`, whose config properties are being renamed too. I also still need to search for any other callers of the old names.

The first test is simply that the project builds, which catches any stale member reference. After that, a round trip should check that the notes, the comment, both rich text blocks and especially the country survive load and save. A document loaded in a given `Stav` should show that state and give the same enable rules from `GetSelectedState`. A VAT rate change should update items in the same order and stop at the first failing step. Confirming the abbreviation dialog should select only the matching items.